In the game host, pressing a button only runs its first OnClick call. Buttons that also push their panel for the back key, such as opening the menu or watching a video, therefore leave the back key unable to close what they opened. Tests have to fake that second call by hand. The host also lets "press" reach any script, not just the ones the screens' buttons call. A press should behave like the real button.

Right now Press looks up the named MonoBehaviour among Engine.Objects. It converts the argument to the method's parameter type, invokes the method, and then runs Engine.Frame. That is only the first OnClick entry. Real buttons like UIController.GIMenuOpen and UIController.WatchVideo also call AddMainPanel or AddAdsPanel, which records the opened panel for the back key. The back-key test probably works today only because it presses AddMainPanel itself. I'm moving the reflection invoke into a separate Call. Press will check that the script is one of the buttons' scripts (UIController, CharacterSelection, GiftsController, RateUsController), make the first call, then look up a second call in Scenes.SecondCalls. If the entry names its own argument, that is used; otherwise the first call's argument is reused. The frame runs once, after both calls. Unknown scripts print a message instead of throwing from First.

Keeping the table in Scenes, next to where the buttons are built, beats hard-coding pairs inside Press. The test should drop its manual AddMainPanel press. It should also check that Escape after WatchVideo closes WatchAdUI.